When the remote config turns on the Crashlytics error handler, a template that fails to load should appear in the crash reports. Nothing currently proves that this works end to end, from the remote config through to the crash log. We want a test that locks it in, so that a regression in template error reporting stays visible rather than silently disappearing from crash data.

The main scene's Firebase component is meant to install the template error reporting that the remote config asks for, using the `CrashlyticsErrorHandler` flag under the `game` section. The tracking tests in this class already check that things land in the tracked output, but none cover this path. Since the behaviour should already exist, I only need a test. Adding a hook or changing production code is unnecessary. The test should drive the real flow. It starts the `TestApp`, initialises Captain Planet through `EasyOnlineComponent`, and ticks a couple of frames so the system is up. It then stashes and applies a Hestia config with the flag set to true, the same way a remote fetch would arrive.

To trigger the error, I ask `TemplateManager.Default` to load a template path that cannot exist. I make it unique with a GUID so that no cached or real file can satisfy it. The assertion reads `crashlytics.log` under `TestApp.DataPath` and expects the exact "[exception] Template file '…' not found." text with that name. This pins both that the handler is installed and the message format. The file needs the `Ixtarex.Templates` and `Newtonsoft.Json.Linq` usings.